With the galley item modifiers terminal option on, only the first item in an order is handled normally. Every later item is skipped and replaced by a copy of the previous adjustment tagged with the previous item's first modifier. Items after the first lose their own quantity handling, and modifiers attach to the wrong item. Each item should be processed normally, with its first modifier recorded against that item.

Inside the item loop, the galley-modifier branch runs before anything else. Once adjustments holds any entry, it reads order.Items[itemIndex - 1]. If that item has modifiers, it appends a copy of the last adjustment's ItemId and Quantity with that item's first modifier id. Then it always continues. So from the second adjustment on, the split-item check, the sign handling and the normal adjustment for the current item never run, and the current item produces no entry of its own. The first item, which goes through the normal path, gets its modifier entry only when the next item runs the branch. And when the previous item was a split item, the last adjustment can belong to an item earlier still, so the pairing is off even by the branch's own logic. The root cause is that the modifier step replaces the per-item processing when it should follow it.

I'll drop the early branch. After the regular adjustment for an item is added, and only if isTermOptGalleyModifiers is set and that item has modifiers, I'll append one more adjustment. It reuses that item's Id and signed quantity with item.Modifiers[0].Id. Split items still skip both through the existing continue, and items without modifiers get just their plain adjustment. The countdown and 86 test should turn on the galley modifiers option (298). Then it can check that sent and tendered items are still counted down and sold-out items 86ed with the option on, and that each modifier entry carries its own item's id and quantity.